The level loading and drawing code, and a few spots in the player and event-block code, use short or misleading local names: abbreviations that are hard to decode, a flag whose name says nothing about what it checks, a list named after one layer but reused for every layer, and a fade value with a meaningless name. Anyone reading the chunk indexing or the level-file offsets has to reverse-engineer what each variable holds. I want these locals to have names that say what they mean, with no change at all in behaviour, level formats or what is drawn.

The level class works out a lot of arithmetic in locals whose names hide what they hold. In the flat-array loader, `cxcw` is `worldHeight * chunkWidth`, the number of entries in one chunk of one layer. `xcxcw` is `worldWidth * worldHeight`, the size of one whole layer. `le` is five of those layers, which is where the player start, event blocks and enemies begin. The comments around them already explain the layout, which shows the names were not doing that job. I want each name to say what it counts: cells per chunk, cells per layer, and the total entries of the layer section. The worked index example in the enemy-count comment should then be written with the new name.

Event blocks have the same problem. In both places the loop sets a boolean to true when any position lies in a different chunk from `positions[0]`. Only then is the block added to the level-wide `eventBlocks` list. Calling that boolean `canAdd` describes the outcome, not the test, so I will name it for what it checks: whether the block spans chunks. The text-format loader has a worse case. It builds a local list called `behindBlocks`, clears it, and refills it for the main, ahead and fluid layers. Its comment has to explain that the name is stale. A neutral name like `blocks` fits all four uses, and I will change that comment to match. The HUD setup's `wp` is only a frame position. The end-screen `sh` is the alpha that fades in from the timer over the first second.

I considered deeper changes the code seems to invite, such as pulling the two identical spans-chunks loops into a helper, or folding the four layer-parsing loops into one. I am holding back on purpose. Those changes alter control flow and would mix behavioural risk into what should be a pure naming pass. Renaming alone can be checked by reading, and any later restructuring is easier to review once the names are clear.

The main thing to check is shadowing and collisions. The old-format loader adds to `behindBlocks` and `blocks` without declaring them, so these are probably fields. Naming the text loader's local `blocks` would then hide a field called `blocks` inside that method. That is harmless only if the method never means the field, and I still need to confirm that for the whole method. `spansChunks`, `cellsPerChunk`, `cellsPerLayer`, `layerEntries` and `alpha` must not collide with other locals or members in their scopes. Each `canAdd` and `sh` sits in its own block, so repeating the new names there is fine.

The same pass applies to the other classes. The hit-sound roll and the trigger-chance roll both become `roll`. The player's chunk-scan start index and counter get names that say what they are. Its previous-fluid flag becomes `wasInFluid`, and the `== false` / `== true` comparisons turn into plain negation, which is logically the same. The comments that mention these variables should be reread, so that none still names an old identifier.

No behaviour should change, so a test should show that outputs stay the same, not that something new happens. Load a level from the flat format and one from the text format, and check that every layer's block positions and IDs, the items, the player start, the event blocks and the enemies match what they were before. A case whose width divides evenly by `chunkWidth` is worth including, to cover the trailing chunk. The documented index example, chunk 3, w 1, h 5 giving 119, makes a good fixed assertion for the indexing expression. An event block that spans chunks should still go into `eventBlocks`, and one inside a single chunk should not.